When a mark's saved XML has no user data, or only empty user data, reloading it quietly drops its saved attributes, and the mark comes back with whatever attributes it already had. Saved attributes should be restored on every attach whenever the stored mark exists, whether or not user data is present.

Right now the rich-text mark's Attach sets userDataValue to null. Then, only when mRtControl.RtfXml.Mark is non-null and has non-empty UserData, it calls SetUserDataText and LoadAttributes together in one block. Because LoadAttributes sits inside that user-data check, a mark with no user data never gets its attributes back. The same shape appears in the polyline, ruler, ellipse, audio, button, encryption, curve, arrow, image, text and protractor marks. The audio comment notes that Refresh saves attributes either way, so the load side is the part that is out of step.

I'll keep the user-data condition exactly as it is and give LoadAttributes its own check: it runs whenever RtfXml and its Mark are non-null. I won't make it unconditional, since Mark can be null. The comment needs updating so it describes the new behavior. A test should attach a mark with empty or missing UserData and saved attributes, then confirm the attributes are restored and userDataValue stays null.